Registering an outsourcing (buy service) for one or more requests does not work yet: the call just throws "not implemented". Planners and preparers need to outsource work for several requests at once and have each outsourcing recorded as an activity of the right type (planning or preparation). Each record should then wait for its remittance, so the outsourcing workflow can start.

Right now addActivityBuyService in BBuyService throws NotImplementedException, so nothing gets stored. The data has to go to two places. First comes an activity row for each request, with the type taken from the passed activity (planning or preparation outsourcing). Then comes a buy_service row tied to that activity and carrying the EBuyService details. I will reuse BActivity.insert rather than writing the activity insert again. It already moves a request from WaitForPreparation to InPreparation when the type is not PlaningBuyService, and it stores request 0 as null. The picture is shared by all the requests, so I call BActivity.insertPicture once, before the loop, and reuse the id it returns. That way a new file is stored only once.

Everything runs inside one Db.Run transaction, so a failure on any request rolls back the whole batch. The success message reports requestIds.Count. Every new row starts in BuyServiceToApplicant status. The applicant falls back to userId when none is given. A null description or unit becomes an empty string, and a missing category or place is passed as null. A test should add a planning outsourcing and check that it appears on the request. For a preparation outsourcing, the test should check that the request moves to InPreparation.